Order queries that keep returning PROCESS or INITIAL give up far too early. The LMPollingTimes setting (default 45) should allow that many 10-second waits, but only about half are honoured, so polling stops after roughly 4 minutes. Polling should last as long as configured so pending payments are not reported too soon.

In Query, `times` is read from LMPollingTimes, defaulting to "45". Both polling loops use `while (times-- > 0)`. The existing comment says each waiting round uses two counts: one in the loop condition and, probably, a second decrement inside the body when the state is still pending and the thread sleeps 10 s. The result is about 23 waits instead of 45. The fix is to stop decrementing in the `while` condition, so the body's decrement is the only one. I will also update the comment so it says one count per round. Keeping the body's decrement and removing the one in the header makes sense because the body decides when a round really waited. I still need to check that every path in the body either decrements `times` or breaks. Otherwise a state that is neither final nor pending could loop forever.

The failure branch sets `times = -1`. That still skips the loop under `times > 0`. The BMPPayRSA order and refund queries have the same double-decrement pattern on `loopTimes`, and they get the same fix. A test should feed a PROCESS response every time and check that the number of HTTP queries matches the configured count, not half of it. It should also check that `times = -1` causes no polling, and that a SUCCESS or FAILURE response returns right away.